Across the V30 migration code, local variables carry vague names such as `dictionary`, `source1` and `imageFlePath2`, even when they hold a single column's entry. Readers cannot tell what each one represents. They should be renamed to say what they hold, without changing the migrated output.

In this file the columns property is built in a loop. Each column's property list is wrapped in a `Dictionary<string, object>` under the key "Value" and appended to `columnsList`. That wrapper is called `dictionary`, which repeats its type but not its role. I'll call it `columnEntry`, since it is one entry of the StructList. The helper that builds the default column wraps `columnList` the same way, and also ends with a "Width" entry of "100". It stores the result in a temporary `dictionary` and then returns it. Returning the new dictionary directly removes the name altogether.

Sibling files get the same treatment: `channelEntry`, `colorEntry`, `colorProperties`, `languageTableSource`, `pngFilePath` and `objectNode`. I'm leaving the `imageFlePath` parameter name alone for now. Nothing about behaviour changes. The keys, types, order and the "100" string all stay as they are. So existing migration tests should pass unchanged, and any output comparison should come out identical.